Two bugs need fixing. House skin 8, the ninth skin, draws from the lower half of the atlas, even though skins from the ninth on belong in the upper half. Also, passing ActionStateItems a list of states shorter than its checks throws instead of updating the checks it can reach. Both should behave correctly and be covered by tests.

In HouseUVs.setUV, the upper-half offset applies only when the skin is strictly greater than 8. The comment says "offset skin 9+", which in one-based counting means index 8 onward. So skin 8 falls into the lower rows while 9 and up do not. Making the comparison inclusive fixes it. Skin 8 as a window should then give the same V, 0.75, that skin 10 gets, with U at 1.125. I will add that case beside the existing skin-10 assertions and tighten the test comment to say the ninth skin, index 8, is the first one in the upper half.

ActionStateItems.UpdateItems logs "Invalid inItem count!" but then loops over items.Count and reads inItems[i] anyway. A shorter input therefore runs off its end. I want to keep the log and bound the loop by both counts, so the reachable checks update and the rest keep their state. A longer input is already bounded by items.Count. The test should use two checks, false then true, and pass a single true. It should then assert that both end up true: the first is set, and the second is left untouched.